Reminders for tomorrow's daily prize and the prize box never appear on real phones. Scheduling and cancelling go through a stub device layer that does nothing on hardware. Players should get real Android local notifications at the scheduled time, and "delete all" should really clear them. The project also has to keep building on Unity's .NET profile.

Right now `Send` hands the id, fire time, title and text to `LocalNotificationsDevice.Schedule`, and `DeleteAllNotifications` calls `LocalNotificationsDevice.CancelAll`. Both come from `Stubs.Devices`, so nothing reaches the OS. I'll route both through Unity's `AndroidNotificationCenter`. Android 8 and later won't show a notification without a channel, so `Send` registers a reminders channel at default importance before sending. Re-registering on every send is simpler than tracking first-time setup, and it is probably harmless because the channel id doesn't change. I'll send with `SendNotificationWithExplicitID` and keep passing our fixed ids (daily prize, prize box, test). That way a rescheduled reminder should replace the earlier one instead of piling up. Cancelling uses `CancelAllNotifications`.

Moving onto Unity's runtime also means dropping newer .NET crypto calls. `Convert.ToHexString`, `MD5.HashData`, `SHA256.HashData`, `EncryptCbc` and `DecryptCbc` become `ComputeHash`, hex built with "x2", and encryptor/decryptor transforms. The stored layout stays as the IV followed by the ciphertext. The game tests need to read scheduled items from `AndroidNotificationCenter`'s `Notifications` static instead of the stub's `Scheduled` list. They should pin title, text, fire time and id for each reminder, check that cancel empties the list, and check that encrypted prefs written before the change still decrypt.